The award item's setup method in ActivityUI_AwardsItem is hard to follow because its loop uses generic names. The counter that tracks which display slot gets the next award is called `num`, and the loop variable for each award entry is called `current`. Neither name says what it holds, so a reader has to work through the loop to see that only non-empty entries use up a slot and that the leftover slots are then hidden. I want the names to state their roles, with no change to what the UI shows or how slots are filled.

At present the method sets the title and timer, then walks `awardInfo.GetItemList()`. For each entry whose `mTypeEnum` is not `eNull`, it switches on the type and calls `SetAwardMoney`, `SetAwardItem`, `SetAwardEquip` or `SetAllianceMoney` on `this.mItem[num]`, then increments `num`. Afterward it deactivates every `mItem` from index `num` to the end. The comment already says slots stay contiguous. The trouble is that `num` doesn't say it is the next free slot, and `current` doesn't say it is an award entry. That makes the later loop starting at `i = num` harder to connect to the hide-the-rest intent.

I'm going with a pure rename: `num` becomes `slotIndex` and `current` becomes `awardItem`. I'm not pulling the switch into a helper or changing the loop shape. Either of those would widen the review for a readability issue that two names fix. Both variables are local to this method, so nothing outside it needs to change. I just have to catch every use: the `eNull` check, the switch subject, the `mlItemType` and `mlItemValue` arguments, the `mItem` index in each call, the increment, and the start bound of the trailing hide loop. If I missed the last one, it would either fail to compile or quietly point at a different variable.

Behaviour should be identical, including the edge cases the code already has. An `eNull` entry doesn't take a slot. A type the switch doesn't handle still advances the index without configuring that slot. More non-empty entries than `mItem.Length` would still index past the array, and this rename leaves that alone. A quick check is enough: a list with empty entries mixed in should fill the first slots in order and hide the rest, exactly as before.